The launch request cannot carry any debugger settings. Its arguments are an untyped object, so the adapter cannot learn where the database's JDWP listener is, which port range to use, whether to stop on entry, or which unit (an oracle:/// URI) to run under the debugger. Launching a debug session needs all of these.

Today LaunchRequestArguments holds only __restart, and LaunchRequest hides Arguments and TypedArguments as plain object. A request builder that maps the JSON "arguments" to the constructor's argument type therefore has nothing to read: either the fields are missing, or the typed property is an object the session cannot use without casting. I want the launch configuration to arrive as a typed, readable object. So I add public fields jdwp_address, jdwp_startPort, jdwp_endPort, stopOnEntry and entryScript. Their names follow the client's JSON keys so that Newtonsoft binds them directly. I also retype both hiding properties to LaunchRequestArguments, and attach gets the same treatment. A factory that sets TypedArguments through reflection only does so when the property type accepts the args, which a plain object property also does.

Missing keys fall back to their defaults: null address, zero ports, false stopOnEntry. The session probably needs to validate these and not open a listener on port 0. A test should check that a launch JSON with these keys deserializes into the typed fields, and that TypedArguments is the same instance the session reads.